The material manager has to cast the printer to IPrinterStatusMonitor to read its status, and it casts the configured usage group to uint before storing it on the cartridge info. Those casts are noise, and the interface cast can fail at runtime. The printer's status and the usage group should be usable directly, with their types lining up across the interfaces and models.

Right now the cartridge-handling code reads the status with ((IPrinterStatusMonitor)_printer).Status. That works only while whatever implements _printer also happens to implement IPrinterStatusMonitor, and the compiler can't check it. If an implementation ever drops the monitor interface, the cast fails at runtime, in the path that decides whether expiry is recomputed. A cleaner fix than keeping the cast or adding a type check is to expose Status on the printer abstraction itself. Then _printer.Status compiles directly and the dependency is explicit. I still need to find the printer interface and every implementation and fakes in tests and make sure each one provides Status.

The usage group has a similar mismatch. The configuration's UsageGroup isn't uint, so the cast to uint is needed, which probably hides a signedness difference. I'll align the types so the configuration and the cartridge info use the same type for UsageGroup, and the ?? 0 fallback assigns without a cast. Anything that serializes or compares UsageGroup needs a look for the changed type. Tests should pin two things: a null configuration yields a usage group of 0, and the status read through the printer drives the same expiry behavior as before.